The using section at the top of this ProcedureProfile controller file imports many namespaces the code no longer uses: translation, MvcBase models, document workspaces, procedure profile metamodel and entities, types, dispatcher management, the base-data models and the procedure committee models. The clutter makes it hard to see what the controller really depends on and may trigger analyzer warnings. The file should keep only the imports it actually needs, with no change in behaviour.

The controller in AlneDex.ContractsManagement.Mvc.ProcedureProfile.Controllers has built up a long list of using directives. Several look unused by the remaining code: Fenlalio.CommonLibrary.Common.Translation, MvcBase.Models, DocumentsManager.Workspaces, the ProcurementProcedureDocuments ProcedureProfile metamodel, Fenlalio.CommonLibrary.Types, the ContractsManagement ProcedureProfile entities, the two DispatcherManagement namespaces, and the ProcedureBaseData model namespaces, including the ProcedureCommittee one that sits apart below a blank line. I plan to drop only these and keep the rest, such as MvcBase, DocumentsManager, the service contracts, AOP, Threading, Community and ReferenceData.Entities, which the class body probably still uses. Tooling suggests a bulk "remove unnecessary usings", but I prefer a deliberate, reviewable list.

The risk is that a removed namespace still feeds a type or extension method in the file, for example a model from ProcedureBaseData in an action signature, or a Types extension. Razor views do not depend on the controller's usings, so views are not affected. Before committing I need to search the class body for each removed namespace's types and extension methods and check that the project compiles with no new errors. No test changes. A clean build is the real check, and the controller's existing tests should still pass unchanged, since runtime behaviour stays the same.